The roof pitch material control calls ctMaterialSelection.Initialize with fully qualified Prideno.Source.Data.Catalog.PartTypes references. Sibling slab controls are being tidied to use the short PartTypes name. This control should read the same way, so the controls stay consistent and easy to scan.

Right now the constructor calls InitializeComponent and then ctMaterialSelection.Initialize with YearOfConstruction, the roof pitch material type lists, and the QuestionData cast to MaterialSelectionData. Both lists are spelled out as Prideno.Source.Data.Catalog.PartTypes.RoofPitchMaterialTypes and PartRoofPitchMaterialTypes. Nothing is functionally wrong. The long qualification makes the call hard to read, and it no longer matches the floor slab top and basement controls, which I'm switching to the short PartTypes form at the same time.

I'll shorten both references to PartTypes.RoofPitchMaterialTypes and PartTypes.PartRoofPitchMaterialTypes. The arguments, their order, and the rest of the constructor stay the same: AssemblerRotation of -90 and SwitchInnerOuter false. The short name only resolves if a using for Prideno.Source.Data.Catalog is in scope, and if nothing else in scope is also called PartTypes. I still need to check the file's usings for both. A clean build is the real test. Behaviour should not change, and the roof pitch material list should load exactly as it does now.